Two problems in the add-in's policy handling. First, when a server policy is applied, the "policy changed" notice is raised while the shared settings lock is still held. If the notice waits on the UI thread and that thread needs to read Settings, Outlook hangs. Second, the check of the user's expiration against the server's maximum ignores the user's chosen count. For ordinary units it compares only one unit, so an over-limit expiration is not capped. Both should be fixed so policy enforcement is correct and the UI stays responsive.

Both policy entry points take the static _padlock, call SuperimposePolicies, and then call NotifyPolicyChanged while still inside the lock. The class comment says this is fine because Monitor is reentrant, but reentrancy only helps the thread that already holds the lock. If the notice marshals to the UI thread and waits, and the UI thread in turn reads Settings, that read needs _padlock on a different thread, and the two block each other. My fix is to keep SuperimposePolicies inside the lock and move NotifyPolicyChanged after the lock is released in both methods. I also update the comment so it no longer claims the notification is covered by reentrancy. I need to check that NotifyPolicyChanged does not rely on state that could change between the unlock and the call. It probably only reports that a change happened, which makes a slight delay harmless.

In the expiration comparison, clientExpirationCount is 0 for IMMEDIATELY, the server's count for MAX_ALLOWED, and a hard-coded 1 for every other unit. As a result, a user setting like 10 days is compared as if it were 1 day, and the server's cap is applied only when a single unit already exceeds it. The fix is to use Settings.Expiration for the other units. Tests should cover a count times unit that exceeds the server limit, which must be overridden. They should also cover one just under the limit, which must be kept, and confirm that IMMEDIATELY and MAX_ALLOWED behave as they do now.